The copy routine for CComBSTR reports allocation failure by passing a bare numeric literal to its error handler. Readers cannot tell which HRESULT that is without converting it by hand. The failure code should be named, and the comment should say which error is raised.

Right now `ako` stores the result of `akp(src)` into the first int of `@this`. If that result is zero while `akq(src)` reports a non-null source, it calls `yx` with `unchecked((int)2147942414U)`. That value is 0x8007000E, the standard out-of-memory HRESULT. The comment just calls it "the fixed HRESULT constant", so nothing tells the reader this is an allocation failure. I want to pass the named constant, still through `unchecked((int)...)` so the unsigned-to-int conversion keeps the same bit pattern, and have the comment name the error too.

I keep the rest of the method as it is: the null-source check, the order of the calls, and the return of `@this`. The resulting int must be exactly the same as before. I still need to confirm that an `E_OUTOFMEMORY` constant is in scope here with value 0x8007000E. If it is declared as a signed int, the cast is redundant but harmless. A test should copy a non-null source while `akp` fails and check that `yx` receives 0x8007000E. A null source should still produce no call.